Tidy the gameplay code so it reads cleanly. Several spots carry redundant explicit casts, extra parentheses, stray semicolons and one-use temporaries, which make simple logic like character placement and stage-intro balloon text harder to read. The game must behave exactly as it does now: same positions, same messages, same block-drop and line-lift timing.

In GameMain, the character setup gets the top filled block of column 0 on each floor and explicitly casts its localPosition to Vector2. Unity already converts Vector3 to Vector2 implicitly, so the cast is noise. The balloon setup wraps serif0[num] and serif1[num] in extra parentheses inside the int cast. I can drop both without changing behaviour. After that, p0 still sits 30 units below its block, p1 sits on its block, and the balloons keep their offsets. The same cleanup goes through the other classes in the set. In Floor and FloatBlock I remove the (float) casts, the one-use Vector3 temporaries before a localPosition assignment, the int casts around the Block.Type comparison, and a doubled semicolon.

The risky part is the casts that force float arithmetic. Removing (float) from y0, TIME_ADD_LINE and TIME_BLOCK_DROP is only safe if the other operand is already a float. I still need to check that Global.BlockSizeH is a float and that mTime in the add-line lift is a float. Otherwise mTime / TIME_ADD_LINE would silently become integer division and the lift would jump instead of easing. Comparing the Block.Type enum values directly is equivalent to comparing their int values. A regression check should confirm that start positions, balloon text, the block-drop speed and the line-lift animation all match the current build.